The test comments in CombatTests still begin with "Job 11" and "Job 12". Those labels point to a job numbering that means nothing to someone reading the tests. The comments should just describe the behaviour they cover, so the suite reads on its own.

Two comments in CombatTests open with "Job 12 from where it starts" and "Job 11:". The rest of each comment already says what the test checks. For the first, that is spawning every 4 to 10 m at level 1 + metres/100 and removal once 75 units behind. For the second, that is ammo per tap and the pellet and arrow counts. The job label only adds a pointer to an outside list, which a reader of the tests does not have. I drop the prefix and keep the wording otherwise. The first comment becomes "From where it starts: …" and the second starts directly with "Each weapon fired…".

The same cleanup belongs in the sibling test files. MapTests has "Job 13", the profile and settings header has 16 and 17, the shop header has 7, the run header has 9, 10, 14 and 15, and SoundAndHelperTests has 18 and 19. I edit all of them together so no stray job numbers remain. Only comments change, so no test behaviour shifts. Running the suite unchanged is enough to confirm it.